When no AudioEffectPlayer exists in the scene, calling AudioEffectPlayer.Singleton() returns an instance that never plays anything. Sound effects triggered through the singleton, such as the go sound, are silent. The fallback should give a working player that actually plays clips through an AudioSource.

Right now Singleton first looks for an AudioEffectPlayer already in the scene with FindObjectOfType. If it finds none, it builds one with new AudioEffectPlayer(). Unity doesn't support constructing a MonoBehaviour that way. The object has no GameObject, so it can't reach an AudioSource, and Start never runs on it. The existing comment even admits this. So any caller that reaches the fallback gets a player that goes silent or fails when it tries to play.

The fix is to create a new GameObject named "AudioEffectPlayer", add an AudioSource to it, and then add the AudioEffectPlayer component and cache that as _Instance. I add the AudioSource first so it is already there when the player needs it. Start now runs on the new player before the next frame, so anything it sets up is in place by then. The comment should be reworded to say this. The lookup through an existing scene object stays the preferred path.

A test should destroy the scene's player and let a frame pass. It then calls Singleton().PlayOnGo() and checks that the AudioSource on the returned component holds the expected clip.